On the printer settings screen, the port title box should appear when a saved port-printing setup is reopened. After "do not print" has been ticked, starting a new entry should make the printer name and port printing usable again. Otherwise the screen shows the wrong controls for the data it holds.

Right now PortPrintingStateChanged and DonotPrintStateChanged are hooked to CheckStateChanged on chkIsPortPrinting and chkIsSkipPrinting, but both read Checked. PortPrintingStateChanged shows txtPrinterTitle and sets lblPrinterName.Enabled from chkIsPortPrinting.Checked. DonotPrintStateChanged unchecks port printing on any change of the skip box, ticked or cleared. The likely cause is that the paths which set the boxes from code, such as loading a saved row and AddNew, change Checked in a way these CheckStateChanged handlers do not pick up. I still need to confirm how those paths set the boxes. I will hook both handlers to CheckedChanged so they fire on the same property they read. Calling them by hand from SetDataToControls and AddNew would also work, but every new path would then need to remember to do it. The same fix applies to chkAuto in SMSSetting.

The two handlers both write lblPrinterName.Enabled, and the one that runs last wins. Unchecking port printing from the skip handler fires the port handler again. So the order of these calls matters, and the resulting state has to be checked, not assumed. The test should insert a port-printing row and open it, then check that txtPrinterTitle is visible. It should click chkIsSkipPrinting and check that lblPrinterName is disabled. Finally it should raise AddNew and check that both lblPrinterName and chkIsPortPrinting are enabled, with no errors logged.